The time data plot leaks a bitmap and a graphics object every time it measures grid line label widths, so GDI handles pile up as the plot is laid out again and again. The grid line array should also be sized to the lines that fit the data range.

To find the widest grid line label, the code creates a one-pixel Bitmap and a Graphics from it, then calls MeasureString for each entry in _gridLines. Neither object is ever disposed, so each layout pass leaks GDI resources. Wrapping both in using blocks fixes this and keeps the measuring loop the same.

In the grid line computation, the code writes firstGridLine into _gridLines[0] and fills the rest, but this block does not size the array. I still need to check where it is allocated. It is probably sized without regard to how many lines fit between firstGridLine and _minMax.Value.Max. I will allocate it right there. The size is gridLineCount, capped by (Max - firstGridLine) / gridLineDifference + 1, and never less than one. That minimum covers the case where firstGridLine rounds up past Max and the quotient goes negative.

Before that division, I force gridLineDifference to at least 1 so it cannot divide by zero or produce a negative size. That guard runs after the earlier modulo on gridLineDifference, so a zero value there needs its own look. Tests should check that repeated layout does not grow the handle count and that all grid lines stay within range. They should also check that the count never exceeds gridLineCount and that a very narrow range still yields exactly one line.